The test that publishes asset metadata through a non-existent web service checks for a FAILED audit on the asset, but the check runs only after an unrelated publish of a different, file-less asset. That makes it unclear which call the audit assertion is verifying and leaves it open to interference from later steps. The test should confirm, right after the missing-configuration call, that this failed invocation is recorded as FAILED in the asset's audit trail.

Right now the test invokes `Publish_AssetMetadata` against "NoSuchService" for `str_AssetID` and expects `WS_CONFIGNOTFOUND`. It then builds a bare asset with no file, publishes its content, and expects "Copying the files to the folder failed.". Only after that does it fetch the AUDIT records whose OBJECTID is `str_AssetID` and assert that the last one has STATUS "FAILED". The bare publish runs on a different asset ID, so it probably does not add an audit for `str_AssetID`. The assertion therefore most likely checks the NoSuchService failure, yet where it sits suggests it checks the copy failure. Anyone reading the test gets the wrong idea. If later steps ever do touch `str_AssetID`'s audits, the check would quietly start verifying something else.

I'll move the lookup and the assertion to sit directly after the `WS_CONFIGNOTFOUND` call. That ties the expectation to the operation that produced it. I could instead add a second audit check keyed on the bare asset's ID. But that asserts new behaviour of the content-copy path, which I haven't confirmed writes audits, so I'm keeping the scope to relocating the existing check. `lst_Audits` is declared once and not used afterwards, so the move doesn't affect any later line.

The check takes the element at `Count - 1` as the latest audit. That assumes `Find` returns at least one record and returns them in insertion order. Both assumptions still need a look in `DamStore`, and I also need to confirm that the config-not-found path actually writes an audit row. The test should pin down that a missing web service configuration records a FAILED audit against the asset's OBJECTID immediately after the call.